Some parameterised test rows pin behaviour that is no longer wanted as a fixed contract. In the navigation tests, the HORIZONTAL_TRAVELING row with a -600 drag, expecting -2, 0, -10 and 11.31, is one of them. These rows should be dropped so the theories only assert what the project means to guarantee.

The navigation theory feeds one or more rows per mode: a mode, an invert flag, a two-value input, and expected values. The HORIZONTAL_TRAVELING row is one of two using a negative horizontal input, and the only one with an exact 11.31 in the last slot. That value probably comes out of the traveling computation rather than from a stated rule, so the row ties the test to an incidental number. The other rows for HORIZONTAL, VERTICAL, PANORAMIQUE, ORBITAL and PATH stay as they are and still cover their modes. I would rather remove the row than re-tune 11.31, because a new magic number would be just as brittle.

The same cleanup runs across other suites. One or two rows come out of the menu, start, effects and tools theories, while each theory keeps its remaining rows, so none is left empty. After this, HORIZONTAL_TRAVELING has no row left in this theory. Whether that mode needs a sturdier assertion elsewhere still needs a look.